In the office-document editor for exam requests, the exam item and exam part data elements are filled from the visit's first open exam order, not from the template the request was made from. A request based on template 1020 (下颌骨X线 / 下颌骨) therefore comes out saying 腮腺B超 / 腮腺 when that is the visit's first open order, and pressing 更新文书信息 does not put it right. The item and part should follow the request's template, both on a new request and after 更新文书信息, and the refreshed document should be saved. Patient name and diagnoses still come from the visit.

As far as the existing test shows, a new request from template 2001 in CtrlNsOfficeEditorApply ends up containing 腮腺B超 in its document. The test explains this as the data elements holding "the visit's exam order". So the code that fills data elements probably takes the exam item and part from the visit's first open exam order. Template 2001 is itself a 腮腺 template, so the two sources agree and the mistake cannot be seen. A template whose item and part differ from that order shows the fault: the document names an exam the request is not for.

The likely cause is the fill routine behind Bind and btnUpdateWsxx_Click. When it sets jcxm and the part element, it looks at the visit's orders. It should look at the template entity it was given, which is templates.GetEntity(sqdid0). I still need to check where that routine gets its values. Patient name and diagnoses are properties of the visit and stay where they are. The exam item and part describe what is being requested, so they belong to the template.

I could also pick the matching order instead of the first open one. That still ties a request's text to whatever orders the visit happens to hold, though, and a template with no matching order would get no value at all. Reading the item and part from the template is simpler and cannot vary with the visit. The comment on 更新文书信息 says it fills the data elements again and saves. I need to confirm it really saves, because the test reads the document back from ExamHandler.GetApply rather than from the editor.

Some edge cases need care. A user may have typed into jcxm by hand, and 更新文书信息 then overwrites it with the template's value. That is the intended meaning of "update the document info". After the refresh, nothing from the visit's order may remain, not even the part, so the document must not contain 腮腺 anywhere. The saved request must also keep Sqdid0 = 1020, meaning the refresh does not switch templates. Placeholders must still all be filled, which the check for no "{" covers.

To test this, the EditAndSave helper has to take the template id, the element name and its text, rather than always using template 2001 and jcbw. The sign and delete tests keep their old behaviour by passing 2001, "jcbw" explicitly. A small Document(sqid00) helper decodes Sqdnr0 as UTF-8 so the document can be read twice.

The main test builds a request from template 1020 and deliberately types 腮腺B超 into jcxm. It checks that the save kept this, by looking for ">腮腺B超<". It then invokes btnUpdateWsxx_Click and reads the document again. It asserts that the saved request still has Sqdid0 1020, that the document contains ">下颌骨X线<" and ">下颌骨<", that 腮腺 appears nowhere, and that 王丽 and 涎腺炎，贫血 are still present with no "{" left. The angle brackets keep the item and part checks tied to whole element contents, so 下颌骨 inside 下颌骨X线 does not count as a match for the part.